The stream events this provider raises carry names and payloads that no longer match what the controller service model expects, so consumers cannot subscribe to them under the names they use. The input stream dynamic-info event also carries too little: listeners get only stream-ID validity, destination MAC and accumulated MSRP latency, with no probing status or MSRP failure code. I want the input and output stream events (dynamic info, name, format, MSRP latency error) named the way the service model names them, and the input dynamic-info event to carry the full dynamic info, so the datastore can show probing and reservation problems.

Today the provider exposes a set of events named from the stream's point of view first: StreamInputDynamicInfoChanged, StreamOutputDynamicInfoChanged, StreamInputNameChanged, StreamOutputNameChanged, StreamInputCurrentFormatChanged, StreamOutputCurrentFormatChanged and StreamMsrpLatencyErrorChanged. Each handler copies the delegate into a local, checks it for null and invokes it with a freshly built event object. The input dynamic-info handler builds StreamInputDynamicInfoChangedEvent from the entity ID, stream index, a stream-ID validity flag, the destination MAC value and the accumulated MSRP latency, with a missing latency defaulting to 0.

The mismatch is in naming and in shape. The consuming side probably speaks of InputStream…/OutputStream… events: InputStreamDynamicInfoChanged, InputStreamNameChanged, InputStreamFormatChanged, InputStreamMSRPErrorChanged and their output counterparts. Several related classes are moving to the service model's vocabulary at the same time, for example the automation layer's AddController, RemoveController, ResetEntityConfiguration and PreloadEntities. The input dynamic-info event now probably expects a StreamInputDynamicInfo value rather than loose fields. I could keep the old names and add forwarding events, but that leaves two names per event and invites double subscription. A plain rename is cleaner, since callers have to change to the new payload anyway.

For the payload, I build a StreamInputDynamicInfo holding these values. The first is stream-ID validity, computed as before, where a null streamID counts as invalid. Next comes probing status, converted from la.avdecc.entity.model.ProbingStatus to ControllerServiceModel.Datastore.ProbingStatus with a null value treated as Disabled. After that comes an ACMP status. Then the MSRP failure code, cast to MsrpFailureCode with null treated as 0. Last is the accumulated MSRP latency, still 0 when absent. The destination MAC no longer goes into this event. Whoever relied on it needs a look. The ACMP status comes from nowhere in this dynamic info, so I pass AcmpStatus.Success here. Whether a real ACMP result should feed this field later is worth checking with the consumers.

The edge cases sit in the casts. Both enum conversions are numeric casts between separate types, so they only mean the right thing if the underlying values line up. A bindings value that the model enum does not define would pass through as an unnamed number. The null fallbacks matter because the bindings report these optional fields as nullable. A listener that has not yet probed must come out as Disabled, with no failure code and zero latency, and must not throw.

Beyond this file, every subscriber to the old event names has to move to the new ones, and any handler of the input dynamic-info event has to read the new nested info instead of the old flat arguments. StreamOutputSignalingInfoChanged keeps its name, so its subscribers are untouched. The interface the provider implements probably declares these names too and should be checked to agree exactly, including the capitalisation of InputStreamMSRPErrorChanged.

A test should raise an input dynamic-info change with all optional fields missing and check that the event reports invalid stream ID, Disabled probing, failure code 0 and latency 0. A second case should set each field, including a non-default probing status and failure code, and confirm that the model enums receive the matching members. Further tests should check that each renamed event fires for its handler: name, format and MSRP error for inputs, and name and format for outputs. They should also check that no event fires when nothing is subscribed.